Several cmdlet classes still declare their cmdlet attribute with the short, unqualified names Cmdlet and VerbsLifecycle. Meanwhile neighbouring attributes and base classes are already written with full System.Management.Automation names. The declarations should be written the same fully qualified way, so that each class resolves the same regardless of the file's using directives or any other type that shares the name.

Right now InvokeGlobalInfraDeleteStaticARPConfig is marked with Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraDeleteStaticARPConfig"). That form depends on the file importing System.Management.Automation, and on no other Cmdlet or VerbsLifecycle type being in scope. Many sibling cmdlets already spell out OutputTypeAttribute and PSCmdlet with their full names, so the cmdlet attribute is the odd one out. I'll write it as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. I'm not adding a using alias, because a per-file alias would still hinge on each file's imports, and the full name works on its own. In this file, OutputType and PSCmdlet stay short. That is acceptable since the lines around the attribute don't change, but it is probably worth tidying later.

The verb and noun strings must stay exactly as they are, so the exported command names don't change. The same edit has to go into the other generated cmdlet files, including the Traceflow, Segment, ALB and DHCP ones. A test should load the module and check that the command Invoke-GlobalInfraDeleteStaticARPConfig still exists and maps to this class.